The shared and desktop-common namespaces have been renamed to drop the "Siemens.Sizer" prefix, so the cable UI backend file that resolves possible connections no longer builds: its using directives still point at the old Siemens.Sizer.Shared.* and Siemens.Sizer.Desktop.Common.* namespaces. Its imports need to follow the new names so the project compiles again.

This file imports the observer infrastructure, axis adapter interfaces, the SS_GetPossibleConnections and SS_GetImageId application services, the cable factory interfaces, guard clauses and globalization. It imports them all under the Siemens.Sizer.Shared and Siemens.Sizer.Desktop.Common prefixes. Those namespaces now live under plain Shared.* and Desktop.Common.*, as the sibling cable and converter files show. So every one of these usings fails to resolve. The fix is to strip the prefix from those seven usings. Siemens.Sizer.Logging.Interfaces and Siemens.Sizer.Desktop.Cable.UI.Backend.Interfaces stay as they are, and so does the file's own Siemens.Sizer.Desktop.Cable.UI.Backend namespace. A neighbouring backend file in the same namespace keeps the Interfaces using and the file namespace the same way, and a converter file keeps Siemens.Sizer.Logging.Interfaces, so those namespaces probably were not moved.

I could add global usings or namespace aliases instead. That would hide the mismatch and clash with the direct renames the other files use, so I keep it a plain textual rename. No behaviour changes. The check that matters is that the solution compiles with no unresolved types, and that existing cable backend tests still pass. Other files still using the old prefix probably need the same treatment.